When sharing auto-close is turned on, the file copy sharing dialog is supposed to send the captures to the account folder on its own, but nothing happens: the automatic send fires before the dialog is visible and is lost. Auto-close users should get their files copied without clicking Send.

Right now the FileCopySharingForm constructor builds the helper and then, if App.Instance.Settings.SharingAutoClose is set, calls this.btnSend.PerformClick() straight away. At that point the form has not been shown, and PerformClick on a button whose form is not shown yet does nothing, so the send never runs. The doc comment even says it sends "from the constructor, before the form is shown", which is exactly the failing path.

Rather than calling the send logic directly from the constructor, I want the click to happen once the form is on screen. So I hook the form's Shown event and perform the button click there. The send then goes through the same button path as a manual click, and whatever the click handler already does is reused. I also update the summary comment to say it sends as soon as it is shown. A test should show the form with auto-close enabled and check that the send runs exactly once. It should also check that with auto-close off, nothing is sent until the user clicks.